The world map's core sailing loop has no automated coverage, and there are gaps in how the map decides that the ship has reached an island. Today there is no check that steering with the stick or clicking the map moves the ship, burns fuel at the ship's stated rate, advances the in-game clock and clears fog. Fast-forward and the paid tow back to port when the tank runs dry are also untested. These are the main mechanics of the map, so silent breakage is costly. I want them pinned down, with island contact matching where icons actually appear on screen.

I want two new world-map tests. The first covers ordinary sailing: holding the vertical axis for a few frames, then clicking the middle of the screen. The second covers fast-forward, running out of fuel, and the tow. Each starts with the existing Sail helper under a gold-gathering win condition. Each reads the session's player ship and clock directly, and the first also its reveal map, so the assertions are about game state rather than visuals.

For sailing, I press the vertical movement axis for 15 steps. I assert that y rises past 45 while x stays at 40, which shows the stick steers along one axis only. A centre-screen click followed by 90 more frames should move the ship more than 50 units. That makes 105 frames, which is 3.5 seconds at the loop's rate, so I expect fuel to drop by exactly getFuelConsumptionPerSecond times 3.5. I also expect WeekPercentageComplete scaled by DAYS_IN_WEEK and DAY_LENGTH to read 3.5, and the reveal map to go from fully hidden to partly revealed. Tying fuel and time to the same elapsed span is the point: they must advance together.

For fast-forward, 30 frames with FFEnable should count as 4 units of time and 4 units of fuel burn, giving the factor of four. I then sail toward the top-right corner long enough to drain the tank and assert three things. Fuel is exactly 0. The tow button is active. A further click leaves the ship's position unchanged. The tow label must format button_tow_back with 10 plus a tenth of current gold, and TowToPort must deduct that same amount. Gold / 10 is integer division, so the expected fee must use the same arithmetic. The scene change after the tow is asynchronous, so I poll in 30-frame chunks, up to a bound, until MapScene loads. Then I assert the session's islandId is 36. That port is probably the nearest one in this fixture; I should confirm that against the map data.

These tests depend on island contact behaving sensibly. MapIcon currently measures the distance from the icon's anchored position to the ship. It takes the larger of REACH and half the icon's width as the radius. But the icon extends right and down from that anchor: the map steers toward its right edge and draws routes below it. A circle centred on the anchor reaches up and left into empty space and misses much of the visible icon. I will clamp the ship's position into the icon's rectangle, spanning x to x plus width and y minus height to y. I then compare the distance from that nearest point against REACH alone. This avoids special-casing large icons and keeps one constant meaningful.

Finally, the scene harness needs the victory, campaign victory and defeat menus listed as inactive image objects for the map scene. Sailing under a win condition probably looks those menus up. Without them, the new tests would likely fail on setup rather than on the behaviour under test. That harness entry is worth re-checking against whatever code performs the lookup.